The attach-offset method in the beam types logic assigns its ternary result to a temporary `attach` in each branch and then returns it. The hanger clamp builder does the same with `diff`. This adds noise. Return the values directly, with behavior exactly unchanged.

In both branches of the `areDirectionsAligned` check, the method computes a ternary on `clampAttachInfo.IsClose` into a local `attach` and returns it straight away. When the directions are not aligned, a close clamp gives `AdditionalStrut - delta` and otherwise `AdditionalStrut + delta`. When they are aligned, the strut is negated, with `- delta` when not close and `+ delta` when close. The local adds nothing. I will return each ternary expression directly and keep every operator and sign exactly as it is, because this is only a tidy-up. I will not fold the two branches into one expression, since that would make the sign handling harder to read.

The hanger clamp builder has the same pattern: `diff` holds `a + r2[LengthUnits.DecimalFeet]` and is then returned. I am inlining that alongside. Existing tests, if any, should still pass. A test worth having would pin all four `areDirectionsAligned`/`IsClose` combinations to their current results.